Building the project produces a stack of compiler warnings for this file. Every numeric-input handler catches a format exception into a named variable that it never reads, so the compiler reports the variable as declared but unused (CS0168) once per handler. That noise buries warnings that actually matter and makes a warnings-clean build impossible. The file should compile without these warnings. The handlers must still behave exactly as they do now: when the user types something that is not a number, they show the same "Please enter a valid number" message.

The file holds a long run of handlers with the same shape. Each one tries to read and apply a number from the user, calls SaveUndo() when that succeeds, and catches System.FormatException to show a custom message box saying "Please enter a valid number". Every one of these catch clauses binds the exception to a variable called error, and none of the catch bodies reads it. The compiler therefore raises CS0168 for each clause, fifteen times in this file, all in namespace Connections.

The fix is to drop the variable name and keep the exception type. A catch clause in C# can name only the type, which still catches exactly System.FormatException. Control flow, the message text and the CustomMessageBox.CustomMessageBox.Show call all stay as they are. I could suppress CS0168 with a pragma or a project-wide NoWarn, but that hides the symptom and would also silence the same warning in places where it points to a real mistake. I could also use the variable, for example by logging error.Message, but that changes behavior and was not asked for. Renaming to a discard-style name is also worse than removing it, because nothing needs to refer to the exception at all.

There are a few edge cases to consider. Each catch body must really not touch error. The unchanged bodies I'm keeping show only the Show call, so nothing breaks once the name goes away. The exception filter stays narrow, so OverflowException and other parse failures are still not caught here, and no handler picks up new behavior. I'm leaving that as it is. The try blocks themselves are untouched, so which statements can throw, and whether SaveUndo() runs, does not change.

Nothing else in this file needs editing. Other files in the project may well have the same pattern, and they are worth a look in a follow-up, but I'm keeping this change limited to this file. There is no API surface involved, so callers are unaffected.

This change is about compiler warnings, so the build is the best check. Compiling should give no CS0168 warnings for this file. A behavioral check, manual or UI-driven, should still cover at least one handler: typing non-numeric text shows "Please enter a valid number" and does not save an undo state, and valid input still reaches SaveUndo(). Those checks confirm that removing the name left the handlers working as before.